In the freestyle and multiplayer race, the touch controls for the player's chosen control layout do not reliably appear. No Everyplay thumbnail is ever captured even though the code marks one as taken. The host's own row on the final multiplayer board lacks its score, so placings are wrong. All three should work.

Today the timer's Update sets takeThumb to true once raceTime drops below control.randomThumb while Everyplay is recording, but it never asks Everyplay for the thumbnail. The flag only stops a second attempt. I'll call Everyplay.TakeThumbnail inside that guard so exactly one thumbnail is taken. On finish, the host marks its own playerInfo entry as finished because it sends no message to itself, but it leaves the score alone. LiveScore's host loop cancels ShowScore, then waits for every entry to finish and sorts by score. So the host's final score has to be written here, from scoring.estScore, next to the finished flag.

For controls, the scene builder now fills gameMenu[0] with Accel and Brake and gameMenu[1] with steering buttons too, and no longer switches a panel on itself. Start therefore activates gameMenu[Options.useController]. I still need to check that useController never goes beyond the panels gameMenu holds. A test should check three things: the right panel is active for each layout, the host's finished row carries its estScore, and a single thumbnail is taken during a recording.